Two manual-step tests await the shim's RunAsync with no time limit. If the shim never returns, for example because it never sees the task completed, the test run hangs instead of failing. These tests should fail promptly with a timeout so a regression is reported, not stalled.

Manual_RecordsTheTaskAndWaits and the notification test both start CompleteTaskAsync in the background and then await Manual(...).RunAsync() with nothing bounding it. RunAsync waits until the recorded task is marked complete. If that handshake breaks, for instance the completion helper never finds the task, the await never returns. The test then blocks the whole run instead of reporting a failure. The mail check in the second test is already bounded, with mail.WaitAsync(TimeSpan.FromSeconds(9)), so the manual-run await is the remaining place that can block forever.

I'll chain WaitAsync(TimeSpan.FromSeconds(9)) onto each RunAsync call. That matches the limit the mail wait already uses and keeps the status assertions unchanged. When it fires, it throws TimeoutException and the test fails clearly. A cancellation token passed into the shim would be the other route, but that would need a look at whether RunAsync accepts one. `await completion` is probably fine as is, since it only finishes the task, but it is worth checking that it cannot stall. No production code changes.